The image-upload handlers in this control, along with many import screens, are cluttered with casts that the compiler does not need. One example is casting a file's byte length to double when it is then divided by a double literal. Another is casting the loop index to double when the divisor is already a double. A third is casting null to a specific type in a constructor call. These casts make simple arithmetic hard to read. Please remove them across the codebase so the expressions read cleanly. Behaviour must not change: the 3 MB size check, the progress percentages and the sampling counts must all give the same results.

Each of the four image pickers in this control checks the chosen file size with the expression (double)new FileInfo(openFileDialog.FileName).Length / 1048576.0 > 3.0. Length is a long, and the divisor 1048576.0 is a double literal. C# already promotes the long to double before it divides, so the explicit cast does nothing. Without it, the value and the comparison are unchanged. A 3,145,728-byte file still gives exactly 3.0 and is accepted, and a 3,670,016-byte file gives 3.5 and is refused. The "must be less than 3 megabytes" message text stays as it is, even though exactly 3.0 passes. I am not changing that wording here.

The same pattern shows up in the import workers. Progress is computed as ((double)i / (double)DtSet.Length) * 50 or * 100, and only one operand of the division needs to be double. I keep the cast on the divisor, such as DtSet.Length or sum in the sampling step, and drop it from the numerator. That way the division stays floating-point and never becomes integer division, which would return 0 for every row, since the loop index always stays below DtSet.Length. That is the one edge case I have to watch, so in each expression I check that a double operand is still present. Removing both casts would quietly break progress reporting and RandomSample.getSample counts. The outer (int) truncation and the Math.Round stay as they are. The (ImportBoreholes)null arguments to the surpacImport and ReadDXF constructors can become plain null, provided neither constructor has an overload that makes the call ambiguous. The compiler will reject an ambiguous call, so a build confirms this.

Because this is pure cleanup, a test should fix the current results. The size check should accept a 3,145,728-byte file and refuse a 3,670,016-byte one. Progress for row 250 of 1000 should still be 25, and row 100 of 200 in a half-bar loop should still give 25.